The IMFlags enum carries a second set of alias names, such as Sent, Received, Starred, SeenMention and MessageDeleted, next to its real flag names. Callers mix both sets, so the same bit is spelled many ways. Each flag should have one name, and every caller should use it.

Today IMFlags defines each bit once, then adds alias members: From and To near the top, and a block at the end "for the names other parts of the program use". Received, Sent, Own, Out, Starred, Locked, Encrypted, MessageDeleted, ContainsAttachment, Attachments, SeenMention, ToMe, ServiceMessage, ReplyTo and Seen all equal existing members. Code such as the Slack-style synchronizer sets IMFlags.Sent or IMFlags.Attachments, and the Matrix code sets MessageDeleted or ContainsAttachment. That makes searches miss uses and hides which bit is meant. I could keep the aliases and mark them obsolete, but that only delays the cleanup. I would rather delete them and rename every caller to the real member, for example Outgoing, Incoming, HasAttachments, IsStarred, IsLocked, HasMentionMe and Deleted.

Because the aliases share values with the real members, behaviour and any stored values should stay the same. HasAttachment and HasAttachments remain two distinct names, and each caller has to keep the one whose bit it used before. Other enums have the same kind of aliases, such as the storage flags with Seen, MessageSigned and so on, and so do MessageType and MessagesDirection, so they probably get the same treatment. Any caller that is missed will fail to compile. A test should check that the flags built for a sent, starred, mentioned message with attachments keep the same numeric value as before.